The CCM SOAP client fails to build: its error-info helpers refer to object types like PART, SYMBOL and FILE that don't match the ObjectType enum. Make these references agree with the enum, so that part, symbol and file errors in qfiles responses are tagged with the correct object kind.

Right now _part_error_info, _symbol_error_info and _file_error_info each pass a constant to _error_info_from_json: ObjectType.PART, ObjectType.SYMBOL and ObjectType.FILE. The enum's members are Part, Symbol and Footprint, so none of these constants resolve. Part and Symbol only need the casing fixed. FILE has no counterpart, and the closest match is Footprint, because the validate request code filters footprints with ObjectType.FootPrint. So the file error path stands for footprint errors. I'm also fixing the FootPrint spelling in that request code. I'm adding PreSymbol to the enum for the presymbols the search by ids lists, but nothing in these helpers uses it.

I'm not adding a new File member. That would bring in a fourth kind that the validate request never sends. I'll check whether other callers also use the old uppercase names. A test should feed part, symbol and file error JSON into each helper and check that the resulting CcmQFilesErrorInfo has Part, Symbol and Footprint as its object type.